The compression decision made when I upload a single clip to the cloud passes arguments named "enabled" and "worthOne". Neither name says what it means, so it is hard to see that this is a manual upload and that the flag answers "is this worth compressing". The call that starts a single download is also awkward to read. I want both call sites to read clearly, with no change in behaviour.

For video clips, the upload path calls CloudUploadCompressionRules.Decide with the user's UploadCompression setting and two named flags. Those names are wrong, so the call site is misleading. "enabled: true" really means the user started this upload, and "worthOne" holds the result of IsWorthCompressing for the capture size and duration. I am renaming Decide's parameters in the rules code to manualUpload and worthCompressing, and this call has to use the new names or it will not compile. Any other callers of Decide that use named arguments need a look too. Only the names change, not the order or the meaning, so the decision itself should stay the same.

While I am here, I am replacing the nested target-typed new(new CloudClipDownload(...)) passed to RunCloudDownloadsAsync with a one-element collection expression. It says "one download" directly. I still need to check that the parameter type of RunCloudDownloadsAsync accepts a collection expression. The existing tests for Decide, covering each combination of setting, manual flag and worth-compressing flag, should pass unchanged. That confirms nothing was swapped.